A wave aux line in ByLength mode draws no wave when the segment is shorter than the configured wave length. It renders as nothing or a degenerate line. Short segments should still show at least one wave so the style stays visible.

In DrawWaveAuxLine, ByLength mode sets nums to the integer part of the segment length divided by info.Length. Any segment shorter than one wave length gives zero, so nothing wavy is drawn. This is most visible on small nesting parts. The fix is to clamp the ByLength count to a minimum of one. The wave then stretches over the short segment instead of vanishing. I keep the truncation for longer segments, because the existing comment says whole waves are fitted with the fraction dropped. I leave info.Number in the other mode alone, because that is an explicit user choice. I update the comment to mention the minimum of one.

Edge cases: a zero-length segment now asks for one wave instead of zero. How the code after this point handles that probably needs a look. A zero or negative info.Length is outside this fix. A test should check that a segment shorter than info.Length yields one wave. It should also check that a segment of, say, 2.5 lengths still yields two.